Some of the Unity C# code uses short, cryptic local variable names for parsed JSON objects, such as `jdsi` for the default scene info in the scene switching code and `rp` for the video set response in the info page. These names make the code harder to read and review. They should be replaced with descriptive names that say what each object holds. The behaviour of the affected methods must not change.

In the scene-switching method, the JSON string `sceneInfo` is parsed with `JsonUtility.FromJson<JDefaultSceneInfo>` into a local called `jdsi`. That local is then used for the debug log, for comparing `scene` against `Constant.MovieChooseSceneName` and `Constant.MoviePlaySceneName`, for the arguments passed to `PlayerApi.StartPlayVideo`, and for the error log. The abbreviation is the initials of the type name, so a reader has to map it back to the type. In `InfoPageBase`, the `JVideoSetResponse` local `rp` has the same problem. I rename them to `defaultSceneInfo` and `response`. These names describe the content, and the type name already carries the J-prefix convention, so the local does not need to repeat it.

This is a mechanical rename. Every use inside each method has to switch together, including the long `StartPlayVideo` argument list and both log calls. Otherwise the file fails to compile. The conditions, the scene loads and the log message text stay exactly as they are, including the existing "imvalid" spelling. Fixing that wording or restructuring the checks would mix a behaviour change into a readability change. Other files get the same treatment, so I still need to check for any leftover short names in the changed classes. No new test is needed. A build must succeed, and the existing scene-switch and video-list paths should behave identically.